An audio hotspot clicked twice before its sound arrives plays the sound twice, one copy over the other. Each click starts its own download, and every download plays when it finishes. A sound that is missing on the server has a second problem: the server's error reply is accepted as a good load. Later clicks then only toggle play and stop on that bad result, so the sound is never fetched again, even after the file is added. Each choice of sound should produce one playback, and a failed fetch should be tried again on the next click.

Both entry points resolve the URL against the user server. The toggle path (play/stop) checks whether the resolved path equals mFullPath and, if so, only toggles play and stop. Otherwise it stops the AudioSource and calls StartCoroutine(PlayMedia_coroutine(urlTmp)). PlayMedia does the same without the toggle. Nothing keeps track of the coroutine that was started. mFullPath is set only when a load succeeds, so during a download it still holds the old value. A second click therefore starts a second coroutine, and both reach PlayOneTime. That is the double playback.

I'll store the handle from StartCoroutine in a field and stop the previous one before starting another, in both entry points. In the toggle method the stop has to run before the mFullPath comparison. A click that goes back to the sound already loaded, or that picks a new one, should drop any download still in flight so a late clip cannot play over the choice. Cancelling is better than ignoring clicks while busy, because the newest click is what the user means.

The stale-sound problem comes from checking only isNetworkError. An HTTP error such as 404 falls through to the success branch. There the result is taken as a clip, and probably mFullPath ends up pointing at the missing file, so the next click only toggles. Adding isHttpError to the check in both the play coroutine and the load-only coroutine sends that case down the failure path. In that path audioBtn and mFullPath keep their previous values, so the next click downloads again. I'll also dispose the UnityWebRequest when each coroutine ends. The same network-or-HTTP error check and the same disposal are going into the upload code alongside this.

A test should click an audio hotspot twice quickly and assert that the sound is reported playing with the file fetched only once. It should then click a hotspot whose file is absent, wait until no AudioManager coroutine is running, copy the file into place, click again, and expect that sound to play.